The test host can already put turrets, drones and pistons into a world and report on them. It has no way to bring in a lab guard, though, so nobody can check whether a guard the host moves also moves on a joined client. I want a command-line way to make the lab's escape send a guard near the host's player. I also want the enemy report to say where each guard settles. A two-process test can then check that the client's guard ends up where the host's guard does.

The host's Game helpers already spawn turrets, drones and pistons. ReportEnemies prints turret and drone lines, and after that it keeps a per-frame dictionary of pistons so it can print a line each time a piston's up state flips. Guards get no handling at all. In the game a guard comes from a GuardSpawner, and that spawner probably only sends guards while EndLabScript.instance.doingEscape is on, as it is after the scientist is shot. I still need to check that. My spawn helper makes an EndLabScript object if no instance exists, sets doingEscape, places a GuardSpawner 12 units to the right of PlayerCamera.main.body, sets guardsToSpawn to 1, and prints the spawner's position.

Reporting is harder than for pistons. A guard moves continuously and has no discrete state to watch for flips. Printing every frame would flood the output, and printing once at spawn says nothing about syncing. So I track each guard's formatted position to one decimal, and a count of frames it has stayed at that same string. When the count reaches exactly 10, I print "enemies: guard x y" once. A guard that moves and stops again resets the count and reports again. I compare formatted strings rather than floats, so tiny jitter below the rounding does not keep resetting the count. Dead guards stay in the dictionary; that is harmless for a test run.

Two other places need changes too. The argument parser needs a --guard case, and its help text and the --report-enemies description need updating. The sync test should spawn the piston and the guard together. It should then wait for the host's last guard line and require that line to differ from the spawn point, since the guard has to actually walk. Finally it should wait until the client's last guard line matches the host's.